In the owner-drawn list, the checkbox-column painting uses a local boolean named `tak` ("yes") for whether the row is checked. The name says nothing about what it holds and makes the fill, border and tick logic harder to read. Rename it to something that describes the checked state, with drawing behaviour left exactly as it is.

When column 0 is the selection column (`KolumnaWyboru`), the draw handler reads `Obraz(e.Item) == 1` into `tak`. That flag then picks the box fill, the box border and whether the tick is drawn, together with `sel` for the selected-row colours. "tak" only means "yes". Next to `sel`, the nested ternaries read as two unlabelled booleans, and it takes effort to see which one is "checked" and which is "row selected". The nearby comment already says "zaznaczone pole", so `zaznaczone` matches the wording the code uses.

This is purely a rename of a local variable inside one block. It is used only in the fill argument, the border argument and the `if` guarding the tick, so those three uses are all that change. The colours, the geometry from `Theme.Px`, and the `Obraz(e.Item) == 1` condition stay untouched. No test behaviour changes. A quick visual check of checked and unchecked rows, both selected and unselected, is enough to confirm the rendering is unchanged.